For 14-bit parts, a read leaves the configuration word out of step with the chip. The value lands in the read buffer but never becomes the current config, so the config selectors and the checksum still show the old state. On top of that, the "select and write" menu items write straight to the chip and skip the device-ID check that a full write performs, so one part can be written to the wrong chip. The fix should make the screen show what was actually read, and should give partial writes the same ID check as a full write.

Today, after 読み取る１４() succeeds, Device.bufConfig1 and bufConfig2 hold what came off the chip. Device.Config1 and Config2 are never set from them. The display step then hits the Case Else branch for 14-bit and smaller cores, which refreshes only the user ID, device ID and calibration value. Nothing redraws the config combo boxes or the checksum. So I'll copy both buffered words into Config1/Config2 right after the 14-bit read and before the data-memory read. I'll also have the Case Else branch call コンフィグ選択() and チェックサム表示(). Copying from the buffers is better than teaching each display routine to read the buffers, because everything else already treats Config1 as the current value. A test should read a chip with C 2007 3F21, then check that Device.Config1 is 3F21h and that the first panel combo box shows XT.

menuProgramPart_Click passes the picked letter straight to 部分書き込み. I'll wrap it so it runs only if デバイスＩＤ照合() returns true, and set 書き込み中フラグ for the duration, clearing it in a Finally. That way an ID mismatch or an exception can't leave the flag stuck. I'm probably matching what the whole-write path does, but I need to check that デバイスＩＤ照合 behaves the same when called from here. The edge case to pin down is a chip that answers the wrong ID: the config write must not happen, and cancelling the prompt must leave the memory file untouched.

Alongside this, スタート now returns each entry routine's result, and reports a missing programmer when none is chosen. The 14-bit erase loads the config address before command 9 so the config word actually clears. A typed OSCCAL value without a 34h top byte falls back to 3480h.